Several local names in the dialog and controls don't say what they hold: `_doSomething`, `liste`, `ex`, `vcEventArqgs`, `currentText1`, `currentText2`, `tempString`. One of them even mixes in a German word. Readers have to trace each use to learn that a flag means "user confirmed with OK" or that a string is a format template. Rename them so each name states its role, with no change in behaviour.

In CompareValuesDialog, `_doSomething` is set to true only in the OK branch of the button handler, just before Close. The Close button sets it to false. compareValuesDialog_Closing turns it into DialogResult, and it stays false for any other way of closing, such as the title-bar button. So the flag really means "the user confirmed", and `_isConfirmed` says that. The XML doc comment on the Closing handler names the field, so it has to be updated too, or it will point at a name that no longer exists. The constructor parameter `liste` becomes `compareValueInfos` to match its type, ObservableCollection<CompareValueInfo>. Callers probably pass it by position, but I should search for any named argument `liste:` before renaming.

The same cleanup goes through the other controls. The ValueChangedEventArgs locals `ex` and `vcEventArqgs` become `eventArg`. `ex` reads like an exception variable. The other looks like a typo. The strings passed to String.Format become `labelFormat`/`buttonText` and `headerFormat`, because they are format templates. These are only renames inside one scope each, so the emitted events, the DialogResult values and the formatting results stay the same. I'm not adding any new tests. The existing checks on the dialog result and the label and header text should pass unchanged.